Several names in the CfgEditor tree-building code describe the wrong thing, and that makes the index handling hard to follow. A field set from the device-plug loop counter is named as if it were a count, yet it holds the position of the current device plug and ends up in key paths such as "A[3]B[2]C". A list of numeric indexes pulled from keys is named as if it held hashes, and a hashtable parameter has a name that says nothing about its contents. I want these renamed so each name says what the value is. Behaviour must not change.

The method that builds section child nodes walks mIndexedData, pulls the first run of digits out of each matching key with the "[0-9]+" regex, and gathers the distinct integers in an ArrayList named arrHash. It seeds the list with 0 so at least one node always exists. Then it sorts the list, turns each entry into a node name by replacing "[...]" in the section name, and stores the entry as tag.DataIndex. Nothing in that list is a hash. Every entry is an index, so I'll call it arrIndexes. DisplayHandlerApplicationNodes takes a Hashtable named objtemploopback. The name tells the reader nothing, and the method just iterates over its entries. I'll call it htIndexedData to match the kind of data it receives, and I'll update the param doc comment so it doesn't keep the old name.

The more misleading name is the mDeviceCount field. The device-plug loop sets it to iplugCount on each pass, so it holds the zero-based position of the current plug, never the total. The key-building code then puts it into the third path segment as "[" + mDeviceCount + "]". Anyone reading that code would assume it inserts the number of devices, which would be a real bug if it were true. Renaming it to mDeviceIndex fixes the field declaration, the assignment in the loop, and the case 2 branch of the key builder. The example comment that spells out "A[...]B[...]C" with DataIndex 3 also has to say mDeviceIndex, or it will point readers at a field that no longer exists. I'd rather rename than add comments explaining the bad names, because the names are what people see at the use sites.

These are private or file-local names, so the compiler will catch any reference I miss. I still need to search the project for other uses of mDeviceCount, and for callers that pass the hashtable by name, to be sure the rename is complete. Edge cases stay as they are: the seeded 0, the de-duplication with Contains, the numeric sort, and the int.Parse of each entry's string form.

Since this is meant to be a pure rename, a test should pin down current output. It should check that a section with keys carrying indexes such as 4 and 2 produces child nodes in the order [0], [2], [4], with matching DataIndex values. It should also check that with several device plugs the built keys contain the plug's position in the third segment. Both results should be the same before and after the rename.